A pricing test in ServisCeniTests fails since shared seed data gained unit 16's sugar articles 001601 and 001602, which fall inside the queried article range. The test should keep checking the combined-price output for its own articles, unaffected by those unrelated seed rows.

The test runs a query through the pricing service and prints each row as Sifra_Art, Osn_Cena, Uces and Cena. Then it asserts that Redovi is exactly two rows, "001002 60 3 58.2" and "002001 75 5 71.25". The seed script seed/99zz-param1.sql now inserts 001601 and 001602 for unit 16, and both sit inside the same code range. So the printed rows probably include them and the exact equality breaks, even though the pricing logic is fine.

I could narrow the range, but that would change what the service call covers, and it is probably shared with other cases. I could also drop the seed rows, but unit 16 needs them. Instead I filter out rows whose code starts with "0016" before comparing. That keeps the exact order and values for 001002 and 002001, and I note why in a comment. The checks that Poraki is empty and that the log holds sp_cen_kombiniran for '000048' stay as they are.